Several types have moved into shorter top-level namespaces such as Types, Units and UI.World, and many scripts still carry stale or unused using directives. WorldUIController in particular refers to old locations. Update it so it resolves the moved types again and the project builds cleanly.

WorldUIController still imports Cobra.Attributes.Data.Drawers.BuiltIn, which it probably no longer uses. OnUnitHealthStateChanged takes a fully qualified Assets.Scripts.Units.UnitHealthStateData. The class looks like it sits in the global namespace, so I qualify that parameter as Units.UnitHealthStateData. That probably points at a top-level Units namespace where the type now lives. I also pull in the Types and UI.World namespaces and Assets.Scripts.Managers, which the class body probably needs after the move. I keep the old Assets.Scripts.Types and Assets.Scripts.UI.World imports for now, because I haven't checked whether everything in them has moved. If both old and new namespaces define a type with the same name, the compiler will report an ambiguity, so I need to watch for that.

Other scripts get the same treatment: I drop imports that nothing references any more, and I add Assets.Scripts.Types where one script needs it. That way the whole project compiles against the new layout. There is no behaviour to test here. The check is a clean compile with no ambiguous or missing type errors, plus confirming that the health-state subscription still binds to the right UnitHealthStateData type.